The static field that holds the year the program actually works with is called `dummy`. It is the previous year before May or when the fourth quarter is targeted, and the current year otherwise. That name hides its purpose. The field decides the cached-page freshness check, the comparison against the period cell on the statement page, the "find nothing on year" message, and every output file name. Anyone reading the code, or the test that asserts on it, has to trace the assignment to learn what it means. Give it a name that says what it holds, and keep behaviour unchanged.

Today `Main` computes a year from `month` and `quarter`. If `month <= 4` or `quarter == "4Q"`, it stores `year - 1` in `Program.dummy`. Otherwise it stores `year`. The inline comment even says "以 dummy 取代 year", so the field is the year used for lookups in place of the current one. From then on `dummy` is everywhere. It is in the timing line appended to `四冠王` + year + quarter + ".txt". It is in the check that a cached `income_statement\<id>.xml` page contains `dummy + "." + quarter`, where a failure throws an IOException and forces a download. It is in the comparison of the ROC-year part of the period cell. And it names the per-item result files, the four-crown file and the `無法解析ID_` error file.

Nothing is broken functionally. The problem is the name. "dummy" suggests a placeholder or unused value, but it is the target year of the whole run. The comment above the period-cell parse also refers to `Program.dummy`, which makes it harder to read than it needs to be. I want the field to read as the target year everywhere it is used.

The simplest fix is a plain rename of the public static field to `target_year`. The code also suggests some alternatives. I could reuse `year` itself and overwrite it, but the test compares the field against `Program.year + yearShift`, so `year` must keep the current year. I could also turn it into a computed property that derives the value from `month` and `quarter` on each access. That would change when the value is fixed and would need more than a rename. A rename keeps the assignment point and its semantics exactly as they are. I'm keeping the snake_case style because the other fields in this file mix conventions and `target_year` reads clearly next to the ROC year in the period cell.

Edge cases stay as they are. The value is still `year - 1` for months up to 4 or for 4Q, and `year` otherwise. The string concatenations produce the same file names because only the identifier changes, not the value. I also update the Chinese inline comment so it names `target_year`, and the English comment that says the split parts are compared with it. The "find nothing on year" console message keeps its text and now prints the renamed field.

Because the field is public, anything that refers to `Program.dummy` will stop compiling. The test file asserts `Program.dummy` after `Run(month, date, typed)`, so it has to switch to `Program.target_year`. I should search the project for any other reference to `dummy` that probably exists in tooling or other classes. The compiler will flag any I miss.

The existing test already pins down what matters. For each month, date and typed input, `Program.quarter` is the expected quarter, and the target year equals `Program.year + yearShift`. The shift is -1 before May or for 4Q, and 0 otherwise. Keeping that test green after the rename shows the behaviour is unchanged. It would also be worth a check that a boundary month like 4 versus 5, outside the fourth quarter, still flips the shift.